The notification handler, and many other classes, raise tunnel commands and match commands using bare unsigned numbers such as 3008969593u or 1683552924u. Nobody can tell from reading a call which event it fires, a typo in one digit silently sends the wrong event, and the same id, such as the forced-update one, is repeated in separate files with nothing tying them together. I want every such call and case label to use a readable, shared name for its event, with behaviour exactly unchanged: the same numeric ids reach the same handlers as today.

Today CNotificationHandler fires events through WindowApp.HandleTunnelCommand with raw literals. After a social-network login it sends 3008969593u when snType is 2 and 3139522689u when snType is 1; logout sends 1207198512u or 4171392589u the same way; the friend list update, forced update dialog, incentive, Facebook post success and failure, friend invite success and failure, server award notification and gift/award notification each use their own number, some with a count or snType argument. The receiving side does the same: CSwerveGame switches on e.m_cmd with cases like 2535498699u, MenuWindow compares against 0xa563bcbd, and CChoiseItemScreen both sets and matches 2353785u. The sender and receiver of one event are only linked by two people typing the same digits.

The root need is a single place that names each event id, so that the sender and handler refer to the same symbol. I'll give each id a descriptive name that reflects what the event means from the code around it, for example the Facebook and Game Center login completions, the forced update dialog, the award and incentive events, and the input and dialog commands used by the game screen. The 4171392589u sent on Game Center logout is really about the login button changing, so its name should say that rather than mirror the Facebook logout name.

These names must be compile-time constants of type uint, not static readonly fields. Several consumers use them as case labels in switch statements over m_cmd, and C# only allows constants there. Keeping them uint also means existing HandleTunnelCommand, HandleEvent, SetCommand, setCommand and SetButtonsCommands overloads accept them without casts, and the comparisons in MenuWindow against m_cmd keep working unchanged. An enum would look tidier but would force casts at every call and every case label, which is more churn and more room for mistakes.

The central risk is a value mismatch. Each name must carry exactly the number it replaces, because other code that still uses a literal, or persisted or server-side expectations, probably depend on these specific values. I also need to watch for two names accidentally sharing one value, which would make a switch fail to compile on duplicate case labels; that is actually a useful guard. Some ids appear in several files, like the forced update id used both here and in VersionCheckStep, and the level-up OK id set in CSwerveGame and handled in its switch; those must all resolve to the single shared name. Where I don't yet know what an id means I'd rather leave it for a later pass than invent a misleading name.

Beyond this file, the same replacement applies across CSwerveGame, VersionCheckStep, CHuntingInfo, CCheckBox, DRADARIA_Player, the dialog command handler, CChoiseItemScreen and MenuWindow, and likely further callers, so I should search the project for each number, in both decimal and hex form, to catch every site. Comments that quote a raw number are worth a look too, since they may now read oddly next to the name.

A test should pin each named constant to its former numeric value, so any later edit to the table is caught immediately. Beyond that, a handler-level check is worthwhile: calling the login and logout handlers with snType 1 and 2 should emit the same command ids as before, and the post success and failure paths should still send distinct ids. The build itself confirms the switch labels are constant and unique.